The instrument drawing code and several other places carry redundant casts, such as wrapping a double sum in (double) before Math.Round, (int) 255 literals, (object) before an is check, and (string)null. They clutter the code and hide what matters. The code should read cleanly without them, and behaviour must stay exactly as it is.

In the probe rendering, the dashed marker lines for level 1.0 and level 0 compute maxOffset and minOffset as doubles. They then pass (double)(top + maxOffset) to Math.Round. Since maxOffset is already double, the sum is double, so the cast does nothing. I am dropping it and keeping the (int) Math.Round conversions, which DrawLine's integer overload needs. The conditions on MaxRange and MinRange and the offset formulas stay untouched, so the lines land on the same pixels.

The same cleanup fits elsewhere. A value getter returns (double) value. Color.FromArgb takes (int) literals. The design-type checks cast to object before is. A base constructor call passes (string)null. DefaultViewPanel is indexed through (int). Before removing that last cast, and the (string)null in the constructor call, I still need to check that DefaultViewPanel is an int and that no base-constructor overload becomes ambiguous. A build with unchanged output is the real check. Rendering tests on the marker positions would confirm the pixels do not move.